The UI click sound test builds its own "TriggerUIClick" sound trigger and pushes it into whichever prefab reference it finds first. It should instead use the click prefab that the game's prefab reference already provides, so it tests the lookup the game really uses.

Right now the setup callback creates a trigger with MenuRig.Sound("TriggerUIClick"), sets volume 0.8 and pitch 1.2, and appends its game object to the prefabs list of FindObjectsOfType<PrefabReference>().First(). That bypasses PrefabReference.GetInstance() and GetPrefab, and it depends on the scene holding exactly the reference we expect. The shared scene builders are being filled out with more of the real setup, so the click prefab is probably already registered there. I want to confirm that before relying on it. If so, the hand-built trigger duplicates it or sits next to it.

I'll fetch the prefab through PrefabReference.GetInstance().GetPrefab("TriggerUIClick"), take its SoundTrigger, and set volume and pitch in one tuple assignment. The test still reads trigger.effects[0], so the registered prefab must have at least one clip. I also need to check whether changing this shared prefab carries over into other tests. The test should still pin down that the user sound modifier scales the played volume and that pitch is applied.